The uninstaller only works when it is started with the install folder as its working directory. If it is launched from elsewhere, for example from a shortcut or the system's uninstall list, it cannot find its own exe and fails. Its temporary copy also lands loose in the shared temp folder, which the plugin scanning then treats as its own directory. A Start menu folder that contains a subfolder makes the cleanup stop before the completion screen appears. Uninstalling should succeed and finish visibly whatever directory it is started from.

When the uninstaller runs without the "ExeDel" argument, it builds the path to its own exe from System.Environment.CurrentDirectory. It copies that exe straight into the system temp folder, then relaunches the copy with the temp folder as its working directory. The existing comments already say the weak point: CurrentDirectory has to be the install folder, or File.Copy throws because the exe is not there. Nothing guarantees that, because the working directory belongs to whoever launches the process. The second problem is that the relaunched copy's working directory is the whole temp folder, and MEFContainer scans that directory. So it probably picks up whatever unrelated files happen to sit there.

I'll resolve the exe location from AppDomain.CurrentDomain.BaseDirectory, which is always the folder the running exe lives in. It ends with a backslash, so I trim it before appending "\OnlineSchoolUnInstaller.exe". For the copy I'll use a dedicated subfolder under the temp path and create it first. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. Overwrite stays true so that a copy left by an earlier run doesn't make Copy throw. Directory.GetParent of the copy's path then gives that private subfolder as the working directory. The new process still holds no handle in the install folder, and MEFContainer only sees the copy. The same switch away from CurrentDirectory applies across the live-class windows, which build page, image and ffmpeg paths from it. Those files concatenate "//view//..." onto the base directory, and the extra separator probably resolves fine, though the image loads via Image.FromFile deserve a check.

For the Start menu cleanup, the current code deletes the files one by one and then calls a non-recursive Directory.Delete. That throws on any subfolder and ends the task before CompleteVisibility is set. I'll make the delete recursive and wrap the block in a try/catch that swallows failures. That way the install folder still gets removed and the complete view still appears. The file loop becomes redundant but does no harm. Swallowing the error means a locked shortcut silently stays behind, which I accept in exchange for a finished uninstall.

Tests should cover four cases. First, launch the uninstaller from a working directory other than the install folder and confirm the copy and relaunch succeed. Second, confirm the temp subfolder holds only the copied exe. Third, run the uninstaller twice in a row. Fourth, give the Start menu folder a nested subfolder and confirm it is removed and the completion view is shown.